The item configuration classes have unreadable names. The abstract base is called NFI, the battle item config is BFI, and the refill item config is KII. The sibling classes already have descriptive names, such as HeroCraftingItemConfig and LotteryItemConfig. Code that casts item configs, in battle item use and in the refill button logic, is hard to follow as a result. I'd like these three types to have names that say what they are and match the existing ItemConfig naming. JSON loading by ItemType tag must keep working as it does now.

The abstract base NFI keeps a _typesByTag map from ItemType to concrete class. The comment says JSON reads this map through reflection. Two of its entries point at the cryptic types: Battle maps to BFI and Refill maps to KII. The other entries already use the ItemConfig suffix. I'm renaming the base to ItemConfig, BFI to BattleItemConfig, and KII to RefillItemConfig. This matches the existing convention, and HeroCraftingItemConfig already reads well as a subclass of ItemConfig. KII's explicit parameterless constructor has to be renamed along with the class. I'm leaving the tag values alone. Deserialization picks the class through the map, so only the typeof entries change and the ItemType keys stay the same.

Callers need updating as well. The battle logic casts the result of XUF.IA<NFI, string> to BFI, and both type arguments have to move. The inventory UI casts to KII in two places, once for CanUseRefill with TypeOfRefill and once before passing the config to controller.DHF. I'm probably renaming other unclear types in the same sweep, such as the battle setup and troop types and the shop timers. I still need a project-wide search for NFI, BFI and KII, including generic arguments and any reflection that uses type names as strings. The JSON layer might key on the class name somewhere, and that would break silently.

A test should load an item JSON for each ItemType tag and check that it gets the right concrete type. Battle should come back as BattleItemConfig and Refill as RefillItemConfig with TypeOfRefill filled in. It should also confirm that BattleItemConfig's other fields still deserialize, leaving out ReviveEffectId, which is a static field.